The quest definition class no longer lines up with the rest of the model layer. It still reaches members that other definitions have stopped using, such as the item manager's quest lookup, the category asset name, the definition group and the nested roots collection. A quest's dependencies should count as met only once each required quest has actually been finished, and the class should build against the current managers.

Today the dependency check fetches each required quest's item through itemManager.Quests.Get and rejects it when the item is null or its StatusLevel is 0. IsContentsStore compares each category's AssetName. GetQuestDefinitionGroup goes through EntityDefinitionGroup, and registration adds the quest to definitionManager.Definitions.Roots. The sibling definitions (playfield zones, resources) now resolve their group through this.Manager and register with Manager.Roots or definitionManager.Roots. Requirement code also reads item state through renamed accessors. Quests are the one class left on the old paths.

I move quests onto the same paths the siblings use: this.Manager.Quests for the group, definitionManager.Roots for registration, and the category's Asset for the store check. The item lookup goes through itemManager.J().C(...). The names are unclear, but it is what resolves a quest item now. For the dependency test, I check QuestFinishedCount rather than StatusLevel, so "met" means the quest finished at least once. A missing item still fails the same way. Dependencies are still never checked once dropped. A test should cover four cases: a missing dependency item, one with a finished count of zero, one finished once that passes, and a definition with no manager whose group lookup returns null. Other callers of StatusLevel or AssetName probably need a look too.